In single-arch mode of the prosthetic model analysis, the Molar Points step shows the wrong description text. When the lower jaw is being analysed, the tab describes the upper-jaw procedure, and when the upper jaw is analysed, it describes the lower-jaw one. The image and preview already match the selected arch. Only the instructional text contradicts them, which can lead users to place molar points incorrectly. The description should match the arch that is actually being worked on.

In the single-arch branch, several things are chosen using `isLower`. The molar points step image becomes `ProstheticModelAnalysis_MolarPointsSingleArchLower` or `...Upper`, and the preview's `Name` follows the same pattern. Both are correct: lower when `isLower` is true. The content of `tabMolarPointsSingleArchDescription` uses the same ternary but picks the keys the other way round. The true branch reads `tabMolarPointsSingleArch_Upper.Description` and the false branch reads `_Lower`. So the text is always for the opposite jaw. This is a plain swap of the two branches, not a missing translation or a wrong condition.

The smallest fix is to swap the two translation keys so the true branch reads `_Lower` and the false branch reads `_Upper`, matching the image and preview lines next to it. I would not negate `isLower`. Keeping the key order consistent with the nearby ternaries makes it easier to see at a glance that they agree. I should also check that both translation keys exist and that each text really describes its named jaw. If the translation entries were themselves written swapped to make up for this bug, fixing the code would flip the output back to wrong. A test, or at least a manual check, should put the analysis into single-arch mode for each jaw and confirm that the description key matches the image name for that arch.